Two methods in the spawner script declare a local called temp, and the class also has a field called temp. In the ghost spawner the local is a slot index. In the bat wave code it is the side to dim, and the field remembers the last dimmed side. Because the names collide, the code needs comments to explain it and is easy to misread or break. The shared name should go, with behaviour left exactly as it is.

In the ghost spawning method, a local temp is set to Random.Range(0, ghost_list.Count) and drives the switch over slots. A comment says it hides the field of the same name. In the bat wave method, another local temp is set to Random.Range(0, 8). It is compared against this.temp, rerolled once if they match, switched on to choose which TV side to dim, and written back with this.temp = temp at the end. The logic works, but only the this. prefix separates the last-side field from the local. Dropping or adding that prefix in the wrong place would quietly turn the reroll check into a self-comparison, or store nothing.

I'll rename the locals rather than the field. The field is probably used in other places in the class, and renaming the two locals keeps the edit contained. The ghost local becomes slot and the bat local becomes side. The field comparison and assignment then read as temp == side and temp = side, and no longer need this. The shadowing comment in the ghost method can go. The comment on the single reroll stays, because it describes behaviour that does not change.

There is nothing else to change: the switch arms, the ranges and the Invoke timing all stay the same. The same pattern with a local ran shadowing a field in the shadow-Khan shooting code gets the same treatment. A test should check that a wave never dims the same side twice unless the reroll repeats, and that the field holds the last dimmed side after each wave.